The enum members used to identify designer objects are moving to PascalCase names across the client. This panel's three fill dialogs (background fill, bar fill and ruler-axis background fill for the graphic panel rectangle) still name the panel-rectangle object the old way as ObjectList.GRAPHICPANELRECT, so the panel no longer builds against the renamed enum. Point these dialogs at the renamed member so they compile again. They must still pick up the target machine's reference settings that hide or limit parts of the fill dialog, exactly as they do now.

Each of the three fill handlers in this panel builds a FrmFillPatternSetting and sets its owner. It restricts the fill modes with SpecialFillMode, then calls RefControlSetting.FillSetting. That call takes the key list from ReferenceFileFunc.GetKeyList(Pdata.TargetMachine, ObjectList.GRAPHICPANELRECT) and a run of GRAPHICPANELRECT_* constants, one for each part of the dialog. The object identifier is the only thing that has to move. The neighbouring panels are being converted the same way: the real-trend panel now uses ObjectList.GraphicRealTrend, and the switch dialog uses GraphicBitSwitch and GraphicWordSwitch. So the panel-rectangle member gets the matching PascalCase name, and these three call sites have to follow it.

I could keep an old-style alias member in ObjectList with the same value and leave these lines alone. The other panels are being updated in place, though, and an alias would leave two spellings for one object indefinitely. I'd rather change the three references directly. Everything else in these calls stays as it is. The ReferenceFileFunc key constants, such as GRAPHICPANELRECT_BACK_FILL_FILL_GROUPBOX, GRAPHICPANELRECT_BAR_FILL_FILL_TYPE and GRAPHICPANELRECT_RULLERAXIS_BACKGROUND_FILL_SOLIDFILL, are setting keys rather than enum members, so I leave them as they are. The FillMode values passed to SpecialFillMode here (FILL_NONE, FILL_SOLID, FILL_PATTERN, FILL_DEFAULT_LIBRARY, FILL_GRADIENT) also stay untouched in this file.

The one thing I need to be careful about is how GetKeyList uses the ObjectList value. If it only uses the numeric value, or switches on the member, then the rename has no effect at run time. If it turns the member into text with ToString or a name lookup to find a section in the reference file, the new casing could fail to match the stored keys. In that case every part of these dialogs would quietly stop being restricted. That still needs a look before I rely on the rename being purely cosmetic. I also need to confirm that the member keeps its position or explicit value, in case anything persists it as a number.

Beyond this file, every other use of the old panel-rectangle member has to be updated in the same pass, or the build stays broken. The ObjectList definition itself changes elsewhere, along with the other enums being renamed at the same time, such as DeviceCodeArea and PiePannelShapeLoaction. A project-wide search for the old identifier should come back empty once the work is done.

For testing, the useful assertion is that, for each target machine, GetKeyList with the renamed member returns the same key list it returned before. It should also check that opening each of the three fill dialogs hides or limits the same controls as before, such as the group box, the fill type and the solid-fill controls. A machine whose reference settings hide part of the panel-rectangle fill dialog is the case most likely to expose a lookup mismatch.